Two XML-loading problems need fixing. When a Disconnect element contains a comment or text, loading throws instead of skipping it. When a Discovery load runs with notifications turned off and fails partway, or returns early because a child table such as VTable or RoomStateTable fails, the object stays silent afterwards. Loading should tolerate non-element content, and notifications should always come back on.

In CDisconnect.FromXml the child loop uses rootNode.Nodes() but types its loop variable as XElement. Any comment, text or processing instruction under the root therefore raises an invalid cast before the switch is reached. Iterating rootNode.Elements() gives the same named children and skips the other node kinds. That fits the switch, which only ever looks at element names. Other generated classes probably share this loop pattern and are worth checking.

In CDiscovery.FromXml, when sendNotifications is false, _SendNotification is probably cleared near the start so that per-property events stay quiet during the load. The method has early exits, such as "if (!returnValue) return returnValue" after VTable.FromXml or RoomStateTable.FromXml, and any exception can also leave it early. On those paths _SendNotification is never restored. I'll wrap the loading part of the body, up to the end of the child loop, in try/finally and set _SendNotification back to true when !sendNotifications. Patching each return separately would not cover exceptions. The single event raised after the load stays where it is. Tests should check that a Disconnect element with an embedded comment loads without error, and that a Discovery load with sendNotifications false whose VTable fails still leaves later property changes raising PropertyChanged.